Clicking a row in the option-menu dialog, and in the other list dialogs, should reach that row's own model and run its action. Today the click handler does not name the row model type it expects. New dialogs built on the same row models need this too.

Right now the dialog subscribes to `_contentListView.ItemClicked` with a bare `Subscribe(m => m.SelectedAction(m))`. The lambda only works if `m` is an `OptionMenuContentModel`, and nothing says so. The element type is left to inference, probably through an extension brought in by one of the imports. That is fragile. The memories and headgear dialogs need their own row model types, while the option, how-to-play and dungeon-setting dialogs all use `OptionMenuContentModel`.

I'll give the call the item type directly, as `Subscribe<OptionMenuContentModel>`, and use the same form in every list dialog. The other option is casting inside each lambda, but that repeats noise in every handler and hides the expected type. Once this call no longer depends on them, `BrateVo.DotRike.Extensions` and `BrateVo.DotRike.Consts` look unused in this file, and I'll drop them. I still need to confirm the build agrees.

What happens when an item of another type gets clicked depends on the typed `Subscribe` overload, so that still needs a look. A test should check that clicking a row invokes its `SelectedAction` exactly once. It should also check that after a data-context change the old handler is disposed through `DataContextDisposables` rather than stacked on top of the new one.